The featured item view's hash code disagrees with its equality check. Equals compares only the featured model's Id, but the hash mixes in the title, subtitle and the model's own hash. Two items that count as equal can therefore land in different hash buckets. Hashed collections and lookups of featured items should behave consistently.

Right now GetHashCode folds together FeaturedModel.Title, FeaturedModel.GetHashCode() and FeaturedModel.Subtitle. Equals only compares the Id, and the existing comment already admits the mismatch. So two views whose models share an Id but differ in title, subtitle or model instance are Equal yet hash differently. That breaks the contract dictionaries and hash sets rely on, and probably causes missed lookups or duplicate entries when featured data refreshes. I could make Equals compare the title and subtitle as well, but that would change which items count as the same, and callers presumably depend on identity by Id. Hashing the Id alone matches the equality exactly.

The null handling stays: a null FeaturedModel or a null Id hashes to 0. I keep the unchecked block even though nothing multiplies now. A test should build two items with the same Id but different Title, Subtitle and model instances. It should check that they are Equal and have the same hash code. It should also cover a null model and a null Id without throwing.